Several controls and settings classes are cluttered with casts that add nothing, such as re-casting a feature to the type GetValues needs before building the compared value text. We want these redundant casts gone so the code reads cleanly, with behaviour unchanged.

In this control, when both matches are present, the code gets a LogicValue from LogicTable.GetLogicValue and builds text1 and text2 by calling GetValues with feature as DiscreteFeature. The sibling compare control does the same for stringQuestion and stringFeatureMatch, so I'll drop the cast in both places. The same cleanup touches a few unneeded float, IFormatProvider and Convert.ToBoolean conversions elsewhere.

The key check is that dropping the cast is only harmless if GetValues already accepts the declared type of feature. If it takes a DiscreteFeature and feature is declared as Feature, the call won't compile. If GetValues takes a Feature, passing feature directly is fine, but then the old `as` would have handed it null for a non-discrete feature, so behaviour could shift. Before changing anything I'll confirm the parameter type and what this branch receives. The checks worth keeping are that the build stays clean and that the compared value text and colour stay the same for a discrete feature.